The convert-then-render step carries leftover noise. It explicitly casts `converts` to `IEnumerable<Tuple<string, string>>` before passing it to `For`, and it imports `System.Collections.Generic` only for that cast. Drop the clutter so the async pipeline reads plainly, with no change in behaviour.

The method builds its async workflow by combining a `For` over `converts`, which runs `ConvertPairHandler` on the shared socket, with a delayed `RenderAllStep`. The comment notes that every convert finishes before any render starts. The argument to `For` is wrapped in an explicit `IEnumerable<Tuple<string, string>>` cast. That cast is an upcast: `For` already takes a sequence, and `converts` is probably an F# list of string pairs, which implements that interface. So the cast adds nothing at runtime, and the `System.Collections.Generic` using exists only to support it.

I will remove the cast and the using, leaving the Combine/Delay ordering untouched. Before that, I should confirm that type inference still picks the element type `Tuple<string, string>` from `converts` and `ConvertPairHandler`. I should also check that nothing else in the file relies on the removed namespace. The render-all step has the same cast on `renders` and should get the same cleanup. Existing tests should pass unchanged, still showing every convert completing before the first render.